Several identifiers in the DRATARO codebase are misspelled. The device info fields are named sd_capacity_availabel, router_diable, clock_diable and voice_diable. The drawing helper is CreatWhiteImage. There are also isplicing, hightRadius and syscChangeWifi. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. They should be corrected everywhere they appear, so that every caller, including the main window's storage label and its test-image generation, uses the correct names. Behaviour must not change.

This is a rename pass with no intended change in behaviour. In this window the code reads sd_capacity_availabel when it formats the free and total SD space. It also calls Utils.DrawTool.CreatWhiteImage four times, with red, green, blue and white, to make the placeholder 1.jpg to 4.jpg when the directory is empty. Both names are misspelled, and so are several others in the device info entity, the parser that fills that entity, the settings window and the image clipping utilities. A partial rename would fail to compile, so the window, the settings view, the parser and the entity all have to move together. The drawing helper also needs a look, since its own declaration must become CreateWhiteImage.

I am renaming rather than adding correctly spelled aliases next to the old names, because aliases would keep both spellings alive. The entity fields are plain public ints filled by BitConverter from fixed byte offsets. Renaming them leaves the wire layout untouched: the same index values and the same bit shifts still apply. I should still check for anything that reaches these fields by name, such as JSON serialisation or reflection. If something does, the rename would silently break it.

There is little to test beyond a clean build. One useful check parses a known info packet and asserts that sd_capacity_available and the three *_disable flags get the same values as before. Another runs the empty-directory path and confirms that the four images are still written in red, green, blue, white order.